Frequency values typed with a lower-case "k", such as "2.5k", or plain Hz values with a fractional part, such as "100.5", break the frequency-to-index conversion and the step up/down buttons. InputFc already accepts these forms, so every frequency field should take them: a lower-case "k" reads as kHz, and fractional Hz are cut to whole Hz.

The conversion method starts with result at -1 and picks its branch from fq.IndexOf("K") > 0. Because the check is case-sensitive, "2.5k" skips the kHz branch and goes to the plain-Hz branch. That branch calls Convert.ToInt32(fq), which throws on "2.5k" and on any fractional value such as "100.5". InputFc probably lets both forms through, so the text fields can hold values this code cannot read. The fix is to upper-case fq at the start of the method. Then the existing "K" check and substring work unchanged, and I avoid adding a second case-insensitive search. In the plain-Hz branch I parse with Convert.ToDouble and cast to int, which cuts the fraction toward zero. That keeps the 5 Hz steps from 20 and the 20 Hz steps from index 96 the same as today for whole inputs.

The add and subtract button handlers read the same fields. They need the same upper-casing, and in the add handler the kHz substring has to be taken from the upper-cased Txt, not the raw Text. Their plain-Hz parse also needs the double-then-truncate change. Tests should check that "2.5k" and "2.5K" give the same index, that "100.5" gives the same index as "100" (16), that "500" still gives 96, and that the up/down steps work on lower-case kHz text.